Tests that are not online-menu tests can still send the game's HTTP requests to real outside hosts, because the loopback proxy is only set up in the online menu test fixture. Every test should be kept off the network from the start, each fixture should be able to point the proxy at its own port, and CountLogged should stop reading the log without its lock.

Today the base test constructor sets the data folder, turns off console writing and hooks Application.logMessageReceived, but it does nothing about the network. Only OnlineMenuTest sets the http_proxy variable to its GhostServer port and resets WebRequest.DefaultWebProxy from GetSystemWebProxy, because Mono reads the variable at a process's first request. So any other test whose game code makes a request, to hosts the game names itself, goes out to the real network. I want to move that two-line setup into a protected static helper on the base class that takes a port. The base constructor calls it with port 1, a loopback port where nothing should be listening, so requests probably just fail. OnlineMenuTest then calls the helper with Server.Port instead of repeating the code. Its System.Net using and its comment about the proxy staying on a closed port can go, and the base file needs System.Net instead. The base constructor runs first, so the subclass value wins. That ordering is what a test should check.

Separately, Record adds to Log under a lock and Logged reads it under one, but CountLogged does not lock. Log messages can arrive from other threads, so I am adding the same lock there.